Several background and entrance scripts in LiteScripts hand their per-frame update and render callbacks to small private state classes whose names are unclear: cl, cm, cr, cu, cv and cx, with methods such as apk, apl, apm, aps and aqe. Stack traces, profiler output and the setup code itself give no hint of which scene or effect is running. I want these classes and methods to have names that say what they draw or update. Nothing the game does should change: the same fields, the same callbacks and the same rendering.

Each setup routine follows the same pattern. It computes local values such as baseamount, cylinder, effectt, baset and cam. It copies them into a state object through an object initializer, then points the entity's Update and Render delegates, and sometimes a graphic's RenderScript, at methods on that object. The logic is readable once you open the class. The class and method names tell you nothing, though. apk checks Global.BOSSHP to spawn something and advances effectt. apl swaps the texture to tex, sets a Lighten blend and renders the cylinder twice. apm is the ordinary cylinder render. Someone reading "E.Update = state.apx" has to jump to the class to learn it is the giant-fight background.

I will give each class a name based on what its methods do. cl becomes ExShaderBackground, and its three methods become UpdateBackground, RenderDiamondLayer and RenderBackground. cm is the cutscene background; it reads E.vars and the murky flag. cu becomes GiantBackground, cv BillboardBackground and cx ShipBackground. cr becomes PlayerEntrance, with UpdateEntrance, RenderDoorMask and RenderEntrance. RenderDoorMask is wired only inside the branch where the door-and-portrait graphic is added for character 0. Every background class gets the same pair of method names, UpdateBackground and RenderBackground. They are separate nested classes, so the names cannot collide, and a reader sees the same roles across scenes.

The code hints at other options. Inside the #if blocks, the same update and render logic also exists as lambdas, so I could drop the state classes and keep only the lambdas. GiantBackground and BillboardBackground also declare the same field set, which invites a shared base class. I am doing neither. Both would change structure and possibly behaviour, and what I need now is names. A pure rename keeps every field, initializer and delegate assignment the same, so the behaviour risk is close to zero.

The one real trap is cr. It is declared `private sealed partial class` in two files. One part holds the fields (E, p and the rest), and the other holds the methods. If I rename only one declaration, the two halves stop being the same class, and the field initializers and method references no longer compile. Both partial declarations must be renamed together. The other classes sit in a single declaration each, but their methods live in files separate from the setup code. So every class rename and method rename has to happen in the declaring file and at the initializer or delegate site here in the same change.

The classes are private and nested inside LiteScripts, so the compiler will catch any reference I miss inside the type. What it won't catch is anything that looks these names up as strings, such as reflection, serialization or logging keyed on type names. I still need to search the project for the old identifiers to rule that out. Comments that mention the old names should be checked too, but I don't expect many.

For verification, a clean build covers most of it, since every renamed symbol is resolved at compile time. Beyond that, a test or manual pass should confirm that each scene behaves as before. The ExShader background should still spawn on boss HP and draw its diamond layer. The cutscene background should still pick bg1, bg2 or bg3 from vars. The player entrance should still run its door animation, including the door mask for character 0. The giant, billboard and ship backgrounds should still scroll effectt with the camera.